The replacement step reads its settings through the options type name, as in AppOptions.WriteOutput or AppOptions.ReplaceMode, not from the options the run reads from the command line. That does not work: switches such as -SOURCEWRITE and -CREATEFILEDFMPASINCLUDE cannot reach the step that writes the changed file and its resource file, and the key prefix and replace mode never come from the run's settings either. This step should follow the parameters given on the command line, so that writing output and resource files behaves the way the user asked.

In the file-processing step, every setting the step reads comes from AppOptions. This covers whether the key prefix is used (AppOptions.UseKeyPrefix, then a check of AppOptions.Language.ToUpper() against LanguageKey), the replace mode passed to modText.ReplaceStrings, whether output is written at all (AppOptions.WriteOutput), the output path built from fileName plus AppOptions.OutputSuffix and AppOptions.OutputExtension, and whether a resource file is written (AppOptions.WriteResourceFile). AppOptions is a Structure, though, so its members are instance fields. Naming them through the type cannot give the values for this run, and in VB it should not even build.

The run's values live in the instance Main creates: Options = New AppOptions With {...}. ReadParameter then sets fields on it, for example Options.WriteOutput for SOURCEWRITE and Options.WriteResourceFile for CREATEFILEDFMPASINCLUDE. The fields this step needs are being declared on the AppOptions structure now. Every read here should go through Options. Then the decisions follow the parsed parameters, and there is one source of truth instead of a type name that holds nothing. I could make the fields Shared and keep the type-name access. But Main already builds one instance with defaults in an initializer, and Shared fields would break that pattern and make the structure an odd global bag. So I keep the instance. I still need to check where Options is declared; it is probably a module-level variable of Module1.

The edits are renames only. The control flow stays as it is. The separator logic around keyPrefix, the reading of modText.LastReplaced right after the call, the StreamWriter opened with append False, the NoOutputSuffix and NoOutputSuffix2 checks, and the resource-file block after outFile.Close() all keep their shape. Only the source of each value changes.

There are edge cases to think about. UseKeyPrefix, ReplaceMode and the other fields under "no parameter sets them" keep their default values, because the initializer in Main does not touch them. So UseKeyPrefix is False, and the Language.ToUpper() call is not reached. If something later sets UseKeyPrefix while Language is still Nothing, that call would fail, which is worth remembering. OutputSuffix and OutputExtension also start unset. When no suffix is given, the output path is probably just fileName, so writing with append False overwrites the source. The check against NoOutputSuffix seems to be there to keep the "new file" note out of the summary in that case. ReplaceMode defaulting to 0 should also be checked against what ReplaceStrings expects. Any other file that still names AppOptions.Something for a run setting needs the same fix, so I should search the project for it.

A test should pin down a few things. A run with -SOURCEWRITE writes the output file and adds it to modSummary.ChangedFiles and ProjectItems. A run without it writes nothing. Adding -CREATEFILEDFMPASINCLUDE produces the file at fileName plus ResourceFileSuffix. When an output suffix or extension is set, the path and the "new file" summary entry use it.